On the chest-pain patient form, the province, city and district drop-downs of the address do not cascade. Choosing a province leaves the city list stale, and choosing a city does the same to the district list, so a consistent address cannot be entered. Reopening a saved record also fails to show the stored province, city and district reliably. The three lists should follow one another as the user picks, and an existing record should show exactly the address it was saved with. This matters because the address is part of the patient's first-aid data.

The loading code carries a comment saying that each EditValueChanged handler reloads the child list and applies a configured default, so province, then city, then area must be set in that order. Yet the designer never subscribes `lookUp_Province` or `lookUp_City` to their `EditValueChanged` handlers, so nothing reloads. I will wire `lookUp_Province_EditValueChanged` and `lookUp_City_EditValueChanged` in the designer next to each control's other settings. I should confirm that both handler methods exist with the standard EventHandler signature. `lookUp_Area` is the leaf, so it needs no subscription.

Once the cascade works, the load path matters more. It currently assigns `EditValue` from the Province, City and Area columns through `PublicClass.ToString(..., "-1")`. The stored columns probably hold what the lookups display, not their key values, so assigning them as keys would not select the right item. I will assign `Text` from each column's string value instead, keeping the province, city, area order. Setting the province's text fires its handler, which fills the city list before the city text is matched, and the same happens for the area. If the order were swapped, the handler's default would overwrite the stored value. I want to check how the handlers treat a province that resolves to nothing. I also want to check what the control shows for an empty or DBNull column, now that there is no "-1" fallback. Ideally it still shows the "请选择" null text.

A test should check three things. Picking a province fills the city list, and picking a city fills the district list. Loading a saved record restores all three stored values, not the configured defaults. A record with empty address columns opens without error and shows the placeholder.